Five Kennzahlen fields in this class are created with bare byte literals 0 to 4 as the type argument. A reader cannot tell which number means Sprechstundenbedarf, packungsstatistik-relevant, rezeptpflichtig, nicht rezeptpflichtig or Nicht-Arzneimittel without looking elsewhere, and a wrong number would go unnoticed. Each field should state its category by name, while every field keeps exactly the same type value it has today.

Today sprStBKennzahlen, packungsStatistikRelevanteKennzahlen, rezeptpflichtigeArzneimittelKennzahlen, nichtRezeptpflichtigeArzneimittelKennzahlen and nichtArzneimittelKennzahlen are built with (byte)0 through (byte)4. Only the field names hint at what each number means, and nothing ties a number to its meaning. I want to pass the named type constants of the Kennzahlen class instead, such as TYPE_SPRECHSTUNDEN_BEDARFS_KENNZAHLEN and TYPE_NICHT_ARZNEIMITTEL_KENNZAHLEN. That way the category sits in the constructor call, and the class that reads the type also owns its meaning.

This file is the only one I plan to edit, so the constants have to exist in Kennzahlen already. I still need to check that they are there under these exact spellings, that each has the same value as the literal it replaces (0 for Sprechstundenbedarf, 1 packungsstatistik-relevant, 2 rezeptpflichtig, 3 nicht rezeptpflichtig, 4 Nicht-Arzneimittel), and that their type works with the constructor without a cast. If a value differed, records would quietly land in the wrong category. A local enum or private constants in this class would only move the magic numbers somewhere else. A test should build the object and check that each of the five fields reports the same type value as before. If the code that fills kennzahlenDIC keys on the type, its lookups should be checked too.